The lightning script uses unclear throwaway variable names in a few places. In Start, the glow line-renderer object is called newObj2. In CreateBranchedLightning, the previous branch's render object is called LightningObject2 in two spots. The "2" suffix says nothing about what each object is. A reader has to trace the code to learn that one is a glow overlay and the other is the segment before the current index. These names should say what the objects are, so the lightning code is easier to read and maintain. Behaviour must not change.

In Start, when Glow is on, the loop goes over renderArray. For each entry it instantiates lineRenderTemp, parents the copy to the existing render object, and names it "lightning branch Glow". It then adds a LineRenderer with glowMaterial and pushes the object onto glowArray. The local holding that object is newObj2, which sits next to prevObj and gives no hint that it is the glow object. In CreateBranchedLightning there are two nearly identical blocks guarded by !FullBranchIsMain && i > 0. Each pulls renderArray[i - 1] into LightningObject2 and calls SetWidth(lightningSizeStartBranch, lightningSizeStartMain) on its LineRenderer. The name hides the one fact that matters: this is the object at the previous index, not the current one.

I'll rename newObj2 to newGlowObj and both LightningObject2 locals to PreviousLightningObject. Each is a local declared inside its own block, so the rename only needs to cover its uses within that block. The two CreateBranchedLightning blocks each declare their own local, and both should get the same new name so they stay in step. I'll keep the existing capitalization style of each original variable rather than normalizing naming across the file, which keeps the change narrow. I'm not merging the two duplicated width blocks into a helper here. That would be a separate refactor with more risk.

The risk is shadowing or a clash with an existing name in the same scope. Neither newGlowObj nor PreviousLightningObject should already be in use there, and I'll still check that by searching the file. Since nothing but local names changes, there is no new behaviour for a test to check. The useful check is that the file compiles and that glowArray, the parenting and the branch widths come out the same as before.